In the component-stripping code, the set of extra type names is called `kept`, but those names mark components to remove. The name says the opposite of what the set does and invites a wrong "fix". The code should say what it means while behaving the same.

The method builds a HashSet from `dropComponents`, or from an empty array when that is null. The comment above it says it holds extra type names to remove, matched against each component's short type name. In the first of the two destroy passes, `kept.Contains(c.GetType().Name)` is ORed into the `joints` condition next to Joint, HurtBox, HitBox, AimAnimator, FootstepHandler and the others. So a listed component is destroyed along with the joints, before the colliders and rigidbodies go. The behaviour matches the comment. Only the variable name is wrong, and it suggests that listed types survive.

I could invert the condition so the name becomes true, but that would destroy everything not listed, which breaks the caller's intent. Renaming the set to `dropped` is the right fix. The set is used only at its declaration and in that one condition, so the rename stays local to the method. I'll still check the rest of the method for any other reference to `kept`. Nothing outside needs to change, and the null-to-empty handling stays as it is. Any test should show unchanged behaviour: a component whose short type name is in `dropComponents` is removed in the joints pass, and a null array removes nothing extra.